Every time a level loads, its map is generated again from scratch, so nothing the player does there survives a reload. Doors, danger doors, moving round blocks and thickets come back in new places and in their original state. What I want is for each level to be generated only once. After that, the same layout should come back from saved data. The level's doors and hazards should also be saved when the game is paused, so backgrounding the app does not lose them. Levels should feel persistent, not re-rolled on every visit.

Right now BuildMap sets MAP_WIDTH and MAP_HEIGTH, allocates map.blocks as Width by Height + 1, and runs a new MapGenerator. It yields on Genereate, disposes the generator, spawns the admin walls if that controller exists, and sets loadingProgress to 100. Nothing records that the level was ever built, so every load takes the generation path again.

I'll gate generation on a per-level database parameter: GetParamData with MAP_GENERATED and LevelController.currentLevel. If it is null, I generate as today and then yield one more frame, so the spawned objects have run Start before anything is written. Then I save the level and only afterwards add the MAP_GENERATED record with BoolValue true. Because the flag comes last, a load that is cut off before the save simply regenerates next time, which is better than marking a level built with nothing saved.

If the flag exists, I don't run the generator at all, because it would place new objects. Instead I lay fresh ground. For each y from 0 to Height inclusive and each x below Width, I call InitFilledBlockController with the type of the first layer whose startDepth and endDepth bracket y. A depth no layer covers falls back to the last layer. Then the saved doors, danger doors, round blocks and thickets are loaded. The DoorsController may not exist in every scene, so it gets the same null check the walls already use. The walls still go up after either branch.

The save logic lives in one public method, called both after generation and from OnApplicationPause when pause is true. Stones, boxes, chests and keys need their records written with the level, so those controllers have to add them to the database, and that still needs a look. TNT should also clear the thickets and danger doors in its blast, or destroyed ones would come back on reload. While running the generator under test, I also need to fix two things. A template with no chests must place none instead of indexing chests[0]. The CanSetEnemy check must skip the blocks that cannot take an enemy, not the ones that can.

A test should build a location twice. The first build must generate, save and set the flag. The second must skip the generator, fill the ground by layer type, and load the hazards. Both builds must reach progress 100 without logged exceptions.